The tests for output naming, output folder structure and the file filters reach the app's private static helpers through reflection, by method name as a string. A rename or signature change then compiles cleanly and only fails when the tests run, with an unclear invocation error. The tests should call these helpers directly and be checked by the compiler. App behaviour must stay the same.

Today GetOutputFileLocation and MakeOutputFileName are plain private statics on iWatermarkPro. The test class gets at them through a generic Run helper that looks the method up with BindingFlags.NonPublic and Static, invokes it, and casts the result. That gives no compile-time check of the names, the argument types or the optional appendFileName parameter. I will make both methods internal rather than public, so they stay out of the public surface but the test project can see them. This probably needs an InternalsVisibleTo entry for the test assembly, which I still need to confirm or add. The filter helpers the tests call, such as IsImageFileFormatFilterTestPassed, need the same internal access.

In the tests I will drop the reflection helper and alias the class as Run, so the call sites barely change. The tests should still pin down the numbered output file names, each folder structure and the filter results. While I am here, the comment on the NoReplace skip branch says processedImageCount only takes its value on Stop or after a hidden-mark save. I will check this against where processedImageCount is actually assigned, and reword the comment to say it is updated after the next written image.